The ENUMNET1 module still declares three network-enumeration entry points from the external vbntsvc.dll helper library. The module should no longer carry these unneeded imports, so that it carries no unused binding to that library.

ENUMNET1 declares WNet_OpenEnum, WNet_EnumResource and WNet_CloseEnum as Private Declare Function imports from vbntsvc.dll. They take the module's NETRESOURCE structure, raw byte buffers and fixed-size strings. Because they are Private, any caller has to be inside this module. Before I remove them I need to search ENUMNET1 for any remaining calls. I expect there are none, or that other parts of this work drop them. Any leftover call would stop compiling. The aim is to end the module's dependency on that DLL, and leaving dead declarations behind would keep the binding in the source.

I keep the RESOURCEUSAGE_* constants and the NETRESOURCE structure for now. Other code in the module probably still uses them, and I should check that before trimming further. Pure declarations have no runtime behaviour to test. The real check is a clean build, plus confirming that nothing else in the project references these names or vbntsvc.dll through this module.